While the folder repository is being rescanned in the background, the shared table of repo items is emptied and then refilled item by item on the worker thread. In that window, lookups by repo ID from other threads can come back empty or hit a table that is being changed. A lookup during a rescan should see either the previous complete set of items or the new complete set, never a half-built one. Keys must stay dense 0..n-1 in finder order, and the latest-per-device marking must still run after a cancel.

At present the DoWork handler calls RepoItems.Clear() at the start. It then adds each file under the key RepoItems.Count and calls MarkLatest(RepoItems), all on the worker thread. GetSettingsForRepoID reads the same RepoItems object from other threads, and the completed handler probably does too. Nothing coordinates these accesses, so a reader can find the store empty or partly filled. Worse, it can call ContainsKey and then the indexer while the worker adds or clears entries between the two calls. The comment above the loop already admits the store is shared during the run.

I'd rather not add a lock around every access. Instead I'll build into a local FRStorage inside the worker, run MarkLatest on that local store, and only then assign it to RepoItems. The field becomes volatile so other threads see the new reference once it is published. Readers keep using whatever store they grabbed, and nobody mutates it after it is published. Keys come from items.Count, so they are still dense 0..n-1 because the local store starts empty. After a cancel the loop breaks, MarkLatest still runs on the partial list, and the partial list is what gets swapped in, same as before. GetSettingsForRepoID should do a single TryGetValue, not ContainsKey followed by the indexer. Even with swapping, a second read of the field could land on a different store. I still need to check whether anything else writes to RepoItems outside the worker, because such writes would break the publish-once assumption.

A test should run GetSettingsForRepoID repeatedly while a rescan is in progress. It should assert that a lookup never fails for an ID that was valid before the rescan, and that after completion the keys are 0..n-1 with one latest flag per device.